The batch-loading retry loop in the cached data manager keeps its remaining-attempts count in a variable named errorNumber. That name misleads readers into thinking it holds an error code or an error count, so a comment has to explain it. Please rename it so the name says what it holds, with no change in behaviour. This is part of a naming cleanup that also covers the geocoding providers.

The do/while loop sets the counter to 1 when secondAttempt is true and to 2 otherwise. It sets it to 0 after a successful load. In the catch, when the exception is exactly a SqlException, its message starts with "Timeout expired" and the counter is above 1, it decrements the counter, sets secondAttempt and switches currentTimeout to DefaultSelectTimeoutSec. Any other SqlException is rethrown. The loop keeps going while the counter is above 0. So the value is the number of attempts left, not an error number, and the current comment exists only to make up for the name. I'll rename it to attemptsLeft in the declaration, both assignments, the decrement, the catch condition and the while condition, and shorten the comment, since the name now carries the meaning.

Nothing else changes: comparisons, the thrown exception and the timeout handling stay as they are. So at most one timeout retry still happens per batch. Because the variable is local, there are no callers to update. The related renames in the geocoding providers are separate. IsValidValid becoming IsValidPostalCode is public, so its callers need a check. A test should pin that one timeout on a batch triggers a single retry with the default timeout, and that a second timeout or a non-timeout SqlException propagates.